Two problems show up at start-up. First, the regional formats we force are not all kept. Dates should show day-first as dd.MM.yyyy, times in 24-hour HH:mm, and amounts with a point as the decimal separator, but only the time format actually takes effect. Second, when the program decides to quit, it keeps running. This happens on a database version mismatch and when the login is closed without a user. The login dialog can still appear, and hotel selection and picture-folder setup still run. Both the formats and the exit need to behave as intended.

In the form's load handler, the culture is set up in four steps. Before each step, the thread's CurrentCulture is replaced with a fresh CultureInfo built from the current culture's name. A new CultureInfo from a name starts with that culture's default formats, so each assignment throws away the previous tweak. Only the last one, ShortTimePattern = "HH:mm", survives. The currency and number decimal separators and the dd.MM.yyyy date pattern are lost. I will create the CultureInfo once, then set the currency separator, number separator, date pattern and time pattern on that same instance.

The exits are the second problem. Application.Exit only asks the message loop to end and then returns. After UpdateProgram on a version mismatch, execution falls through to maximizing the window and calling showLogin. Inside showLogin, an empty _ID_USER leads to Application.Exit. The comment there admits that ChoiceHotel and the picture-folder setup below still run for both outcomes. I could restructure the method with early returns after each Application.Exit. But the load handler would still continue after showLogin returns, and the intent in both places is "stop now". So I will use Environment.Exit(0) and rewrite the comments to match.

The splash also needs attention. The code sleeps for two seconds on the UI thread after Class_Hotel_Update.UpdateDb. Right now the splash form refreshes itself in a VisibleChanged handler to get painted. I prefer to pump messages once with Application.DoEvents just before Thread.Sleep, and drop the handler from the splash form. That keeps the workaround in one place, next to the blocking code it exists for.

A test should drive Form1_Load with no settings file present. It closes the database dialog, logs in as admin, and asserts that exactly two dialogs appeared. It should also check that a date and time format as "14.12.2026 14:30" and that 1234.5m formats as "1234.5". The test must restore the thread culture afterwards and remove the picture folder if it created it. Separately, dbConn parses the port outside its try block, so a malformed port throws instead of returning false. That parse should move inside the try, and a test should pass a port like "30x0".